Converting a configuration attribute template to its DTO throws a null reference exception when the template has no name. Description already tolerates a missing value. A nameless template should convert too, with a null translated name, so that one incomplete template does not break the whole conversion.

Right now `ToDto(LanguageCode)` calls `Name.GetText(languageCode)` directly but calls `Description?.GetText(languageCode)`. So a template built without a name throws when it is converted, while a missing description just gives null. The doc comment even states this difference outright. The fix is the same null-conditional access on `Name`, so `NameTranslated` ends up null when `Name` is null. I also need to rewrite the comment to match, since it describes the failure as intended. I prefer this over making `Name` required or adding a fallback string. It mirrors how `Description` is already handled, and it stays in this one method.

Callers of the DTO probably assume `NameTranslated` is always set. Whether they handle null still needs a look, although the field presumably already allows null because `DescriptionTranslated` is assigned the same way. A test should build a template with a null `Name`, check that `ToDto` does not throw and returns a null `NameTranslated`, and check that a named template still translates for the given language.